In MovePet, the field that stores the pet's offset relative to its owner is misspelled as "LocaPosInParent". The typo makes the code harder to read and search. It should be spelled correctly, and the pet's following behaviour must stay exactly the same.

MovePet keeps a private Vector3 named LocaPosInParent, which is missing an "l". SetTargetPosition assigns it from the localPosInParent argument. FixedUpdate adds it to ParentObject.position to get global_target, and the pet is in position when its distance to that point is at or under InPositionDistance. So the field is written in one place and read in one place, and the fix is to rename it to LocalPosInParent at both sites.

The field has no access modifier, so in C# it is private. Nothing outside the class can reference it, and no other files need to change. It is also non-public and not marked for serialization, so Unity probably doesn't serialize it either, and renaming it shouldn't lose any saved values. Behaviour stays identical. The useful check is that a pet given an offset through SetTargetPosition still settles at its owner's position plus that offset.